Two problems with source points. When a new source point is added after an existing one, the point it was copied from loses its positions: its position count drops to zero, so its data silently disappears. Starting a fresh model also leaves old points and positions in place, and the model is marked as having one source "Neue Quelle" that was never actually set up. Adding a point should leave its neighbours untouched, and a new model should start clean with one real source point that has one position.

In new_QPkt and the similar routine below it, when i_QPkt > 1 the code takes dd = QPkt_Array[i_Model, alt_QPkt] and then sets dd.m_AnzQPos = 0. QPkt_Class is a reference type, so dd is the previous point itself, not a template copy. Zeroing m_AnzQPos wipes the position count of the existing point, and the same object ends up in two slots of QPkt_Array. To fix this I add a small private helper, copy_QPkt, that builds a new QPkt_Class and copies m_name, m_nom_akt, m_Kenn_Dl, m_energie and m_AnzQPos. Both call sites then reset m_AnzQPos on the copy. I prefer one shared copy helper over cloning by hand at each site. MemberwiseClone would also work but is protected, so using it here means going through QPkt_Class. I also need to check whether QPkt_Class has other fields that the copy should carry over.

Further down, the routine that puts dd back into QPkt_Array[i_Model, i_QPkt] at alt_QPkt then calls new_QPos. There I clear QPos_Array[i_Model, i_QPkt, a] for a from 1 to AnzQPos and set dd.m_AnzQPos to 0, so no stale positions are left behind before the fresh one is created. I should check that AnzQPos holds the count meant for that slot at that point.

The else branch that starts a new model sets m_AnzQPkt = 1, the name and i_Model = 1, without creating a point. I make it select model 1, reset its count, clear QPkt_Array and QPos_Array, call new_QPkt, name the point "Neue Quelle", and call new_QPos. A test should add a second point and check that the first point's m_AnzQPos and positions are unchanged. It should also check that a new model has exactly one point with one position and no leftover entries.